Values read through get_ValueLong are being cast to int even though they are already int. The pointless casts clutter the tier code and make readers wonder whether truncation happens. They should be cleaned up across the tiers with no change in behaviour.

In ActiveSignallingType, dbModulationType is assigned straight from get_Field(...).get_ValueLong(recordNumber) with no cast. Right below it, dbSignallingType and apcoDualTxMode read the same accessor through an explicit (int) cast. Because the uncast line compiles, get_ValueLong probably already returns int, so those casts do nothing. The same pattern appears in the T8200, TxDmr, T8100 and Tx9400 tiers, including where the target is var or a Field(...).ValueLong call. I want to drop the casts everywhere together so the code reads consistently.

The enum casts to cpcvnw_networkType_t must stay, because they are real conversions. The one in ValidateGroupAttributes also stays: it goes through Items[...].Fields[...].ValueLong rather than provider.Field, and that path needs its own check before it changes. The var declarations in TxDmr and Tx9400 keep the int type only if the return type really is int, so that is worth confirming. A clean build is the main check. The existing validation and signalling tests should pass unchanged, since the values and their types stay the same.